The playback-sync code in the media support class uses local variable names that do not match what they hold. The full video length in milliseconds is called something like a "trading" total, and the mapped slider position has "milliseconds" misspelled. Similar leftovers sit in other support files, such as "dataable" labels, "labeler" paths and a "lebl" model alias. Anyone reading the trim and slider math is misled. The names should say plainly what each value is, with no change in behaviour.

In the method that syncs the slider with the video, the code reads MediaDataModel.TotalDuration.TotalMilliseconds into a local named totalTradingMillisce. It then multiplies TrimVideoStart and TrimVideoEnd by it to get trimStart and trimEnd in milliseconds. The comments already explain that the trim values are fractions of the full duration. The name fights that explanation, because nothing about "trading" applies here and the unit is truncated. Further down, adjustedMilliscondsPosition holds trimDuration times the slider fraction plus trimStart. That value becomes the new TimeSpan assigned to mediaView.Position.

I am going with a pure rename: totalDurationMilliseconds and adjustedMillisecondsPosition. I considered reading TotalDuration.TotalMilliseconds inline at each use instead. That would repeat the long property chain, and the code already holds mediaDataModel locally, so one well-named local is clearer. I am not touching the arithmetic, the int cast on the position or the trim-mode branching, since the goal is readability only.

Both names are method locals, so each rename only has to reach every use inside its method. The compiler will flag any reference I miss. In the same pass I am fixing the matching cases in other support files: dataableLabels becomes segmentLabels, newLabelerPath becomes newModelPath for the copied Python model, and the lebl alias in RemoveSessionModelObjects becomes model. No test should change outcome. Existing tests that map a slider fraction onto a trimmed window should still pass, for example 0.5 over 15,000 to 45,000 ms giving 30,000 ms.